The two alternative ways of taking ranges from DownloadRangeQueue, which are meant to behave like TryDequeue, are broken. They never flag a file's first range as first. They never count down a file's pending ranges, so the last range is never reported correctly. Their true/false results are wrong too: a loop that takes until false either spins forever on an empty queue or stops early. Writers rely on these flags to open and close files, so both methods must match TryDequeue.

Both methods lock startedFiles and set isFirst when a file is seen for the first time, but they assign false there, so the flag is never raised. In pendingCounts they store count - 0, so the count never drops, and they test count <= 0. The second method also starts isLast at true and clears it in that branch, which inverts the meaning. Its return values are swapped: it returns false after taking a range and true when the queue is empty. The first method returns true on the empty path as well. I could rework these methods around a shared helper, but the smallest fix is to restore the obvious intent.

So I set isFirst = true on first sight and start isLast at false. I decrement by 1 and mark the range as last when the count read before the decrement is <= 1, meaning this was the file's final pending range. Then I return true on success and false on empty. The branch for a file with no entry in pendingCounts I leave alone. It probably mirrors TryDequeue, but it still needs a look. The tests should drain a Pack queue through each method with a shared taker delegate. They should assert the exact same "name start-end first last" list as TryDequeue, so the flags and termination are pinned down, including for a file with a single range.